Several test classes each carry their own private helper that fires one poll of the main window by calling the main form's `fltsimtimer_Tick` handler through the `Sim` harness. Some classes also repeat their own loop that resets the `UserCfgs` options, and those copies differ slightly. The duplication means every copy has to be changed whenever the poll entry point changes, and the copies can drift apart. The goal is for every test to poll the main window, and to start from reset options, in the same way through the shared harness, with no change in what the tests check.

Right now this test class has a private static `Tick(MainForm main)` that calls `Sim.Call(main, "fltsimtimer_Tick", null, EventArgs.Empty)`. Its tests call it right after `btnConnect_Click`, once or twice in a row, and again after `btnMovePsn` to check that `MainForm.moveAcftToLastSvdPsn` gets cleared. The copilot-flow tests and the main-window tests each declare their own nearly identical `Tick`. At least one other class skips the wrapper and calls `Sim.Call(form, "fltsimtimer_Tick", ...)` inline. All of these hard-code the handler name as a string, so renaming the handler would break each copy, and the compiler would not catch it.

The fix I want is one `Tick(MainForm)` on `Sim` next to `Call`, `Field` and `OpenMain`, documented as one poll of the main window. Every test would then read `Sim.Tick(...)`. I considered a shared base class for the test classes instead. These classes are independent, though, and they already reach everything through the static `Sim` helpers, so one more static member fits how they are written now.

The options reset has the same problem. `Sim.Fresh()` already resets every public static field of `UserCfgs`: ints become 0 and the rest become "". Two other classes repeat part of this in their own setup, and they only zero the int fields. One of them uses `GetFields()` with no binding flags. I will move the loop into a public `Sim.ResetOptions()`, call it from `Fresh()`, and delete the partial copies. Before deleting them, I still need to check that `Reset()` and `Online()` reach `Fresh()` through `Sim.OpenMain()`. If they don't, options from an earlier test could leak into theirs. Both of them return or open through `Sim.OpenMain()`, which is probably fine, but I should confirm it. After the move, string options in those classes would be reset to "" as well, where before they were left alone. I expect that to be harmless.

Besides this class, the same swap is needed in the copilot-flow class, the main-window class (including its `Connect` helper) and the radar/online class. Each of them also loses its local wrapper. After the swap, nothing in these classes should still name `fltsimtimer_Tick` directly.

This is a refactor, so the existing assertions are the specification and none of them should change. That covers the distance text "162" after connecting, the flight plan path written to 0x130 after two polls, fuel and payload being loaded and their ready flags cleared, and the move-to-saved-position round trip. The timer being disabled once the memory file disappears should also still hold. If all of these pass unchanged, the shared helper behaves the same as the copies it replaces.